The choices made in the Studio settings dialog (configuration save mode, advanced mode, remembering the scrollbar position) are not there the next time the studio is opened. This is most visible after choosing to save windows only on demand. Pressing OK should keep these choices for every later session, since users otherwise have to set them again each time.

When OK is pressed, the settings form copies cbxModes, rbSBYes and rbAdvModeYes onto m_frmMain's ConfigurationSaveMode, MemorizeSBPosition and AdvancedMode. It then calls m_frmMain.ConfigHelper.SaveToFile() and closes. The values probably never reach the file. My guess is that ConfigHelper still holds what it loaded, and the main form's properties are written into it only on the main form's own save path. That path is skipped when the save mode is manual, so the new settings are lost. Rather than have the dialog fill the helper field by field, I route the save through the main form's SaveConfigurationToFile, so it stays the only place that knows how to collect and write its configuration. I still need to check that this method saves regardless of the save mode.

For the test, I move the temporary XDG_DATA_HOME setup out of the editor settings test into a shared internal helper, WithOwnUserData. That way the new test starts from no settings and leaves none behind. It opens "Tools > Studio settings" twice. The first pass chooses Manual, advanced mode and rbSBNo, then presses butOK. The second pass must show "1 True True".